The error-handling paths in the dalvezo data-access code are cluttered with redundant casts. Every place that sets a numbered error message, such as the "Connection cannot be established to the database: 1" path and the 205 loader-error path, switches on an integer literal cast to int and matches a case label cast to int. The casts add nothing and make already odd code harder to read and review. I want these switches written without the pointless casts. Behaviour and the error messages must stay exactly as they are. This fits the wider cleanup of needless casts going on across the codebase.

In several methods of this file, the code sets gcErrormessage on loLdcommon through a switch on a constant. One case covers the connection not being open: gcConn.State is not ConnectionState.Open, and the message ends in ": 1". Another covers a process that is not 64-bit: Environment.Is64BitProcess is false, and the message is the 205 loader error. In each of these, both the switch expression and the case label are written as (int)1. The literal 1 is already an int, so the casts do nothing. Since the switch is on a constant, it always takes its single case, as the existing comments say.

What needs fixing is readability only. The casts are noise that makes a reader wonder whether some type conversion matters here. Other files in the same cleanup remove similar no-op casts: (IDisposable) before Dispose calls and (double)0 in comparisons. This file should match them.

I am choosing to remove only the casts and keep each switch. A bolder rewrite is tempting: since the switch always takes case 1, each block could collapse to a direct assignment of the message. I am not doing that here. The comments and the per-case structure tie each message to its number. The 205 branch also closes the connection inside the case, so flattening the switches would move cleanup code and widen the review. Dropping the casts has no semantic effect: the constant and the label are both plain int 1, the same case is selected, and the same statements run, including the break and the connection close. The message strings must stay exactly the same, including their trailing numbers. Some of these paths write the comment "205.DTL loader error" above case 1, and I am leaving that mismatch alone.

No other code needs to change in this file. The other occurrences of this pattern are probably in sibling files, and those are worth a look. For tests, the useful thing to pin down is that when the connection is not open, gcErrormessage equals "Connection cannot be established to the database: 1". The test should also confirm that in a 32-bit process the 205 message is set and the connection cleanup still happens. Those checks guard against any accidental change while editing the switches.